In the Rewired inspector for touch interactable transitioners, the "sync color tint with transition event" toggle shows up twice: once where the custom inspector draws it and again among the leftover default properties. Also, the script field and leftover defaults are meant to be drawn only by the built-in editor, but the check compares against the wrong editor type. The inspector should show each field once.

The editor builds `_defaultPropertyExclusions`, the list of property paths that `DrawPropertiesExcluding` skips because the inspector draws them itself. It includes the script, visibility, transition animation triggers, target graphic, fade duration and `m_SyncFadeDurationWithTransitionEvent`. It leaves out `m_SyncColorTintWithTransitionEvent`, even though that property is looked up in the same setup and drawn by hand. The comment there even says so, which is why the toggle appears twice. The fix is to add its property path to the exclusions and drop the comment. Removing the hand-drawn copy instead would lose the custom layout.

`FirstDerivedOccurenceFoundBeforeBuiltin` compares `this.GetType()` against `typeof(TouchInteractableEditor)`. This class is probably `TouchInteractableTransitionerEditor`, so the check is false only for a different editor. When this exact class runs, it reports itself as derived and skips the script field and leftover defaults, or draws them in the wrong place. I'll compare against `TouchInteractableTransitionerEditor` and fix the comment. Subclasses still return true. I should check how callers use the result so that a derived editor draws nothing twice. A test should inspect a component with this editor and its subclasses, and confirm the script field and each toggle appear exactly once.